The arena (闘技場) screen draws nothing. When the player talks to the arena NPC, the entry flow runs: arena, then rank, then a confirmation, and an out-of-gold case. None of it appears on screen, so the player cannot see which arenas or ranks are open, what a rank costs, or whom they will fight. The screen should show a menu at each step. It should list the arenas and mark locked ones, list the ranks with their gold fees and the chosen rank's four opponent groups, ask for confirmation with the fee, and say when there isn't enough gold.

At the moment `tougijyou_draw` has an empty body. The input side already moves through `app.selGrp` 0 to 3, with `app.selEqu` holding the chosen arena and `app.selMnu` the chosen rank. The screen never shows that state, so the player navigates blind. I'll draw the usual menu backdrop and title with `draw_menu_back` and `menu_title_draw`. Then I'll switch on `selGrp` and reuse the existing selection helpers rather than hand-drawing boxes. Those helpers are `sel_window_draw_sub`, which takes the per-item disabled array, and `sel_window_draw` for the yes/no prompt.

The arena list shows three entries by default and four once `scr_flg[128]` is set. An arena after the first is greyed out until the previous arena's rank-3 win flag is set, which is flag 122 + (i−1)*3. For the rank list, each rank locks on the previous rank's win flag at `KEY_ALL_WORK_IDX + selEqu*3 + i - 1`. The fee comes from `tougijyou_info_tbl[selEqu*3+i,1]`. Under the list I draw a pattern panel and the rank's four opponent group names from `tougijyou_emy_grp_name`, indexed by `selEqu*12 + selMnu*4`, two per line. Numbers go through `get_str_large_num` so they render as full-width digits, like "ランク１　１００ゴールド". The confirmation uses `menu_sel_ans_str_tbl[2]`, and the cursor index is `(selAsk + 1) & 1` because the display order is the reverse of the stored answer. The not-enough-gold case is a message with no choices, and it registers a touch area through `sys_key_req` so a tap also closes it.

The edge cases are the fourth arena, which only appears after `scr_flg[128]`, and the `ng` and `str` arrays. Those are sized 4, so `max` must never go past that. Rank 1 and arena 1 are never locked.

The tests should check every state. After entering, "闘技場１" through "闘技場３" should be visible. After choosing arena 0, "ランク１　１００ゴールド", "ランク３　３００ゴールド" and the group line "闘技場グループ3　闘技場グループ4" should appear. After choosing rank 0, "参加費１００ゴールドを払って" should show. In the existing broke-player case, "ゴールドが足りません" should appear when `selGrp` is 3.